The KML import tool no longer builds against the current field descriptor base class and KML model. The descriptor's length and value members have new names, and the importer now works with container nodes and entries. The importer also has no way to work out which attribute fields a KML document needs. It should collect the extended data names from the whole document for a flat import, and from each folder's own features when the folder structure is kept. Without this, importing attributes cannot produce the right table schema for each layer.

Today `AttributeField`'s constructor and `Clone` write and read `FieldLength` and `FieldValue`. `FieldDefinition`'s two private constructors assign the same pair. The file also imports `ArcGIS.Core.Internal.Framework`, and nothing in it seems to need that internal namespace. The layer builder code that goes with this now filters with `(x.Domain & mask) == mask` on both `AttributeField` and `FieldDefinition`, with `mask` a `FieldFlags`. So the descriptor members are probably now `Domain` and `Value`. That makes this a mechanical rename: the constructors, `Clone`, and both `FieldDefinition` constructors move to `Domain` and `Value`, and the unused using goes. `Clone` has to carry `Domain` across, or a cloned field would drop out of the geometry-type filtering.

The bigger gap is schema discovery. The importer branches on `KeepAttributes` and then `KeepFolderStructure`, and the builder looks up a per-folder list with `shared.TryGetValue(_folder, ...)`. Nothing produces those field lists from the KML yet. I'll put the collection on `AttributeField` as static methods. The system field singletons already live there, and both import paths need the same rules for reading extended data. If each path kept its own copy of that logic, the two would drift apart.

For the flat case, the fields are the five system fields in a fixed order: primary text, secondary text, label, description and altitude mode. After them comes one string `NamedField` for each distinct extended data name. Extended data is untyped in KML, so every one of these fields is a string. A private helper gathers the names. It recurses into `ContainerNode.Children`, reads both `ExtendedData.Details` and the `SimpleDataItems` of each record, and treats a null `ExtendedData`, `Details`, `Records` or `SimpleDataItems` as empty. It drops null or empty names. `Distinct` is case-sensitive here, so names that differ only in case become two fields. The name sanitizer downstream probably needs a look to see how it handles that.

For the per-folder case, the root can be a `ContainerNode` or an `XmlEntryContainer`. Anything else gives no children. Each folder gets only the names found on its direct non-container features, because subfolders get their own entries through recursion. The key is the folder name, and a null name becomes the empty string. One limit I can see: two folders with the same name, or a subfolder named like the root, will overwrite each other's entry. That matches a lookup keyed by name, but it is worth checking against how the builder keys `_folder`. A folder with no extended data still gets an empty list, so the builder's lookup succeeds instead of falling through.

I'm also adding a `Role` property, which records the part a field plays in the imported layer. The builder marks classifier and label fields after matching them by `FieldName`, and it probably needs somewhere on the field to store that. Callers elsewhere still need updating for the new names, such as any remaining uses of `FieldLength` or `FieldValue`. The builder's `Source == TableCode.Name` / `TableCode.Title` lookups also depend on `FieldDefinition` keeping `Source` as set here.

Tests should pin down several things. The flat collection keeps the system fields first, in order. Repeated names across Details and SimpleData records collapse to one field. Nested folders feed the flat list. Null ExtendedData, Details, Records and SimpleDataItems don't throw, and empty names are skipped. The per-folder map gives each folder only its own features' names, uses the empty-string key for an unnamed root, and includes folders with no data. `Clone` should keep `Code`, `FieldName`, `FieldType`, `Domain`, `Value` and `AttributeLabel`.